Loading the hub scene in our scene-building helper breaks while the main camera is set up: setting a skybox rotation on a freshly added Skybox fails because it has no material yet. The hub must build cleanly. Scene registration should also happen only through starting play, never apart from a world reset.

BuildHub adds a Skybox to the main camera and immediately calls SetFloat("_Rotation", 0) on its material. A component just added in code probably has no material assigned, so material is null and the call throws. That stops the hub from being built and hides everything after the camera. Rotation 0 is likely the shader default anyway, so the call adds nothing worth keeping. I will just add the Skybox and not touch its material. I won't assign a placeholder material to make the call valid, because nothing here needs a rotated sky.

Register fills World.scenes 0 to 2 and is public, so callers can register scenes without a World.Reset first. I'll move those three assignments into Play after the reset and remove Register. Other callers of Register still need a look, and any of them should switch to Play. Tests should check that Play then building the hub completes without an exception, the camera carries a Skybox, and scenes 0 to 2 are registered after Play.